The UCE table DTOs, such as the call dial rate zone association and its sibling pricing and dial-code tables, probably no longer compile. The short attribute names `PrimaryKey` and `Column` appear to resolve to types in both the DTO reflection namespace and the NPoco namespace, and each file imports both. Each DTO should build again and keep its current mapping. NPoco should still see the class-level primary key and its own column attributes, and the reflection layer should still see the property-level primary key and column names. Without this, the DTO project does not build and nothing that depends on it can run.

Each DTOBasic here has two sets of attribute markup. One is the NPoco set: `TableName`, `PrimaryKey("GUID")` on the class, `ExplicitColumns`, and `Unique.Lib.NPoco.Column` on each property. The other set is read by our reflection layer: a bare `[PrimaryKey]` on the key property and a bare `[Column("...")]` on every mapped property. The bare `Column` already sits next to a fully qualified `Unique.Lib.NPoco.Column`, which suggests the short name is the reflection one. The class-level `PrimaryKey("GUID")` with a column argument is the NPoco form. Both namespaces are probably in scope, so once both define `PrimaryKey` and `Column`, the compiler cannot choose and reports an ambiguous reference.

I could drop one of the `using` directives or add a using alias. But every file legitimately needs both namespaces, because `TableName`, `ExplicitColumns` and `TableOrView` come from them. An alias would also have to be repeated in every file anyway. Fully qualifying only the colliding names is explicit and keeps the change mechanical. The class-level `PrimaryKey("GUID")` becomes `Unique.Lib.NPoco.PrimaryKey`. The property-level `PrimaryKey` and the bare `Column` become `Unique.Utilities.DTO.Reflection.*`. I leave `TableName`, `ExplicitColumns` and `TableOrView` as they are, but I still need to confirm they aren't ambiguous too. In DaysOff there is also a `using Unique.Utilities.DTO.Attributes` that looks unnecessary. I'll remove it so it can't add another candidate.

The same edit is needed across every generated table DTO, not only this one. I need to watch the tables whose key isn't `GUID`. UCECallPricingSwitchAssoc keys on `SwitchGUID`, and its reflection `PrimaryKey` has to stay on that property rather than on `CallPricingGroupGUID`. A test should reflect over each DTOBasic and check three things. First, the class carries an NPoco `PrimaryKey` naming the right column. Second, exactly one property carries the reflection `PrimaryKey`. Third, every mapped property has matching reflection and NPoco column names, such as `First_Period` and `Call_Pricing_Group`.